Each IQ generator instance should remember the last calibration datum it wrote to its own cal file. Today, creating any new generator resets the cached value for every generator. One generator's write can also stop another from writing the same datum to its own cal file. Each generator should keep its cal file current independently.

Right now m_ScalingFactor on SacqIQGenerator is a static field. The constructor sets it to the double.MinValue sentinel, and a comment admits this resets the cache for all instances. SetCalFileDatum writes only when CalFileName is non-null and the cached value differs from the datum. So with two generators, the second can skip its write because the first already stored that datum, even if the generators point at different cal files. Constructing a generator also forces redundant rewrites in the others. I make the field an instance field so the cache follows the object that owns the cal file. I drop the static-related constructor comment and change the SetCalFileDatum comment from "any instance" to "this instance".

Derived classes that read m_ScalingFactor probably keep working, since it stays protected. Any static access to it would no longer compile, and that still needs a look. A test should create two generators with different cal files and call SetCalFileDatum with the same datum on each. Both files should be written. A repeat call on one of them should not write again, and constructing a third generator should leave the others' caches alone.